The licence validation results have ended up under two different sets of names. The licence view model compares against one vocabulary ("Ok", "LicenseCodeMissmatch", "ExpireTimeMissmatch", "FileExpired"), and the startup check in the licence service uses another ("IsValid", "NoCodeSet", "NoMatch", "LicenseExpired", "Unknown"). The names are misspelled, and the two expiry names do not say which expiry each one means. I want one clearly named, correctly spelled set of results used everywhere, so each result plainly matches the warning the user sees and the two places cannot drift apart again.

The licence view model reads `_licenseService.ValidateLicense()` in several places. `IsLicensed` compares it against `Data.LicenseValidationResult.Ok` on every read. The initialisation path clears `NoLicenseSet` on `Ok`. The apply path validates, may validate a second time, and then switches on the result to set `NoLicenseSet` and show a warning. That switch has cases for `Ok`, `LicenseCodeMissmatch`, `ExpireTimeMissmatch` and `FileExpired`, plus a not-licensed case outside the lines I am editing. The licence service's own switch uses entirely different member names for what is meant to be the same set of outcomes. That is the root problem: two vocabularies for one concept, misspellings, and expiry names that are hard to read.

I am settling on one set: `Licensed`, `NotLicensed`, `LicenseCodeMismatch`, `LicenseFileExpired`, `LicensePeriodExpired` and `NotSet`. Renaming the members and fixing every reference is better than adding a translation layer between the two name sets. A mapping would keep both vocabularies alive and give them room to diverge again. The expiry mapping needs care. In this view model, `ExpireTimeMissmatch` shows `LicenseViewModelLicenseFileExpireMessage` and `FileExpired` shows `LicenseViewModelLicensePeriodExpireMessage`. So the new names follow the messages: `LicenseFileExpired` goes with the file-expire message and `LicensePeriodExpired` with the period-expire message. That keeps the behaviour the same while making the pairing obvious. I also need to update the service's doc comments that mention the old names.

In this switch, behaviour stays exactly as it is. Any result not listed still shows no message and leaves `NoLicenseSet` unchanged. That now applies to `NotSet` by name. Several files write `Data.LicenseValidationResult` while other code refers to `Data` as a type, so I should check that the qualifier still resolves to the enum everywhere it is used. I also need to go through the other files that consume the enum, and any tests or resources that refer to the old names, since stale references probably exist beyond these two.

Tests should pin down that `IsLicensed` is true only for `Licensed`. For each result in the apply switch, they should check the expected `NoLicenseSet` value and the expected warning resource. Most important is that the two expiry results each produce their own, distinct message. A further check should confirm that an unhandled result such as `NotSet` leaves `NoLicenseSet` untouched and shows nothing.